In the print preview, a typed page range that runs past the last page, such as "4-7" on a five-page job, should count only the pages that exist. An emptied page field should show a total of 0. The printed total has to match what will actually print.

Right now the range loop in the print preview adds every number from the start of the range to its upper bound, however large that bound is. A later pass drops entries above pki_repeatCopies().Count, and it calls pki_repeatCopies() again for each entry. A wide range like "4-100000" fills tmpRepeatCopies with entries that are only thrown away. The check also uses that list's count rather than PageCount, which probably should be the real limit. I will cap the loop's upper bound at PageCount and filter against PageCount too. When td_pagewidth is empty, the method returns early and leaves the old tmpRepeatCopies and the old total in place. That path should reset both and set xinlineuo to "0".

The existing test only covers the case with no data. I will extend it so that it loads real records. Clicking btn_okSelData opens the SelectData dialog modally and blocks the test. A Timer therefore finds the visible SelectData form and clicks btnSelectDataOK, so all 30 records are chosen with one repeat each. Then "4-7" should give a total of "4": pages 4 and 5 of 5, two copies each.